Three things misbehave around process-variable recording. While readings keep arriving, the chart's drawing thread can walk a point list that is being added to at the same moment. Retry limits set on a continuous reading loop are ignored, so a read the device keeps rejecting is not reported after the configured number of attempts. Re-importing a saved log silently drops rows whose unit contains spaces or parentheses, such as "InH20 (60°F)", and a read that fails or is cancelled is never reported. Saved logs should round-trip, read failures should reach the user, and the other two problems should be fixed.

There are three separate faults, and each is fixed in its own place. The test file is where I pin all three down. First, the buffer strategy that applies no time window returns the very list it is given. The drawing thread takes that list from buffer.Get() and walks it while readings go on calling Add, so the same list is changed under the enumerator. The fix is to have that strategy return a new list built from the one it gets. The test switches the buffer to AllStrategy, calls SetEvent and takes the list, then adds a point and asserts that the list it already holds still has 4 entries. If the strategy handed back the live list, the count would grow.

Second, CommandsLoopExecutor creates one CommandExecutor per command in its constructor. Handler properties set later are pushed into every executor. The retry limits maxReplyAfterErrorBeforeMessageIt and maxReplyAfterExceptionBeforeMessageIt are not pushed, so setting them on the loop after construction has no effect. One option is to push them from setters the way the handlers are pushed. I would rather copy both limits into the executor just before each c.Execute(). That works whether they are plain fields or properties, and it picks up a value changed in the middle of a loop.

The test for the loop uses a read that always reports IsError and counts its runs. It also uses a view whose Invoke runs the delegate directly and whose End sets an event. The test sets the error limit to 1. In OnCommandError it records the run count and unticks the view, so IsAborting ends the loop. It then waits up to 20 seconds for End and expects exactly one run before the error was raised. Because the executors' retry counters persist across rounds, stopping at the first error report keeps the count unambiguous.

Third, LogToFile's row regex allows unit text made only of letters, digits, °, / and Ω. A unit like "InH20 (60°F)" therefore fails to match, and the row is skipped as silently as the header is. I will widen all four unit groups to also accept spaces, parentheses and hyphens. In the existing round-trip test, I give the second point's PV the in_H2O_60_degrees_F unit, so the save-then-read comparison of values and units fails unless such units survive.

The same reader also reports its completion with a null error and Cancelled set to false, whatever actually happened. The event documentation says a cancelled read yields an empty list. I will pass the worker's error and its CancellationPending instead, and update that comment. That alone is not enough, because the chart's logToFile_ValuesReaded would still cast e.Result and probably replace the recorded points with a partial or empty list. So the handler must first show the error through MessageGenerator and return, and return quietly on cancel, so that the existing points stay in both cases.

For that path, the test appends a row whose last unit is "xyz" to the saved file. It reads the file again with a fresh LogToFile and a null progress argument, and expects ValuesReaded to carry an ArgumentException. The exception probably comes from the unit lookup rejecting the unknown text. I still need to check that passing null there is tolerated up to the point where the error is raised. The row is written with Encoding.Default, matching how ° is stored in the saved file.